The dynamic profile switching code uses names that are hard to read. The loop over DPCs keeps the matched profile in a variable called `pi`, and the device lookup helper is named `FoundDeviceById`, which reads as a past-tense statement and not as an action. Both should get clear, conventional names so the switching logic is easier to follow and maintain. Behavior must not change.

Right now, for each DPC, the loop calls FindProfileByCaption with the active window caption and stores the result in `pi`. It gets the device id and looks up the device through the private helper `FoundDeviceById`. If the result is above 0, it switches the device to that profile. Otherwise it logs that no profile was found, loads settings.DynamicProfileSwithingDefaultProfile into the same variable, and switches to that. `pi` looks like the math constant or "profile index", which hides that it is a profile id passed to SetActiveProfileId. `FoundDeviceById` breaks the Find* naming used next to it by FindProfileByCaption.

I'll rename `pi` to `profileId` and the helper to `FindDeviceById`. This is a pure rename: the `> 0` check, the fallback to the default profile, and the trace messages stay the same apart from the variable they print. The helper is private, so I need to update only its call sites in this class, but I'll search to confirm there are no others. The same cleanup is going on in the communication classes, so this fits that effort. I'm leaving the misspelled settings property DynamicProfileSwithingDefaultProfile alone, because renaming it would reach into the settings and persisted configuration. No new tests are needed. Existing behavior around matched versus default profile selection should still pass unchanged.